In the search-users handler, the local variable holding the mapped user DTOs is named `usersdto`, which breaks the camelCase convention used elsewhere. It should be renamed so it reads consistently. This is purely for readability and must not change behaviour.

The handler maps `users` to `IEnumerable<GetUserDto>` into a local called `usersdto`. It then loops over it to set `OrdersCount` and `HasAnyActiveSubscription` on each item, and finally assigns it to `Items` on the `SearchOutputDto<GetUserDto>` response. The name is all lowercase, unlike normal C# camelCase, so I am renaming it to `usersDto` everywhere it appears: the declaration, the `foreach`, and the `Items` initializer. It is a local, so nothing outside this method is affected.

The existing comments point out that values set in the loop persist only if the mapper returns a materialized collection, and that the two awaited calls per user run sequentially. Those are real concerns, but they are a separate change, and mixing them into a rename would make review harder. I am leaving the logic exactly as it is. No new test is needed beyond the existing build and tests passing, since behaviour stays the same.